After a cost-centre area record is updated, the recalculated cost totals (ONERCNCO_IMP, ONERCCIM_IMP, ONERIMDR_IMP, IMPBDGCC_IMP) are set on the object but never reach the database. Stored rows keep stale totals. The saved record should hold the freshly computed values, persisted within the same transaction.

In OnAfterUpdate, once the base update has run, I call GetImportoOneriCentriDiCostoArea within theSqlTransaction. It gives back the four totals, and I assign them to ONERCNCO_IMP, ONERCCIM_IMP, ONERIMDR_IMP and IMPBDGCC_IMP. The comment says plainly that no write follows, so the values live only on this instance. Anyone who reloads the row, or any other reader, sees the old totals. The fix is to write the fields back straight after assigning them. I use UpdateRaw on the same transaction, so the second write commits or rolls back with the main update. I check for BoundEntity.UpdateResult.Success and throw ErrorMessageException the same way the fetch failure does.

I pick UpdateRaw over a normal update because a normal one would probably re-enter the after-update hooks and loop. I should still check that UpdateRaw skips OnAfterUpdate. The comment has to be reworded to match. A test should update a record, reload it, and confirm that the four persisted totals equal the computed ones.